The tree list still calls handler, link and summary-cache members that have since been renamed elsewhere: the personalized-mail menu item, hyperlink handling and the footer summary refresh. The control should compile against the current API and keep behaving as before.

Three call sites in this tree list point at members that other classes have renamed. The personalized-mail menu item wires its Click to handler.SendPersonalizedMail, and that handler now exposes Click_SendSerial. The link click goes through settingsPersistence.OpenLink, now HandleLink, still with linkText and the parent OpForm. The summary refresh calls ViewInfo.ResetSummaryCache before CalcSummaryFooterInfo, and the view info now has ClearCellCache. I only rebind these names. The menu construction, the non-personalized item that stays on SendNonPersonalizedMail, and the order of clearing the cache, recalculating the footer and calling Refresh all stay as they are.

The risk is the cache call. If ClearCellCache clears less than the old summary cache did, the footer would again be recalculated from cached totals, which the existing comment warns about. I still need to check what it clears. Tests should confirm the footer totals change after the data changes, the personalized item reaches the serial-mail path, and clicking a link still opens it relative to the parent form.